When the thin shell loads an AcuteCadCore.dll whose ABI generation isn't 1, the first command correctly refuses it. Every later command in the same session, though, quietly uses that mismatched core as though it had passed. The mismatch should be reported on every command, not just the first, so a stale or foreign core is never called.

Core32.Ensure loads the core into the static _mod and then checks for the AcuteCad_AbiVersion export and its value. When the export is missing, or the value isn't 1, it returns an error string but leaves _mod set. On the next call, Ensure probably sees _mod as already loaded and skips the check entirely. A bad core is therefore refused once and then used. The simplest fix is to clear _mod in both failure branches, so the next call loads the core and checks it again. I could instead cache a "checked" or "failed" flag, but that adds state that could drift from _mod. Clearing _mod keeps one source of truth. It may leave the module handle loaded in the process; I still need to look at whether it should be freed as well.

The test should build a small core exporting AcuteCad_AbiVersion returning 2, point ACUTECAD_DIR at it, and reset _mod. It should then run Core32Commands.Info twice. It must assert that the ABI-2 message appears exactly twice and that "已校验" never appears. Afterwards it has to reset _mod and the environment variable so other tests are unaffected.